Grouping the cache by a property only works when the property's type matches the accessor's type exactly. An int, short or byte key fails instead of being treated as a long, and dates or enums fail as object keys. Clearing a filtered cache by an integral property value also needs to find the right group. Any property of these types should be usable as a key.

Right now GetIntegralAccessor and GetObjectAccessor build their delegates with Delegate.CreateDelegate over pInfo.GetMethod. That call needs the getter's return type to match the delegate exactly. A getter returning int cannot bind to Func<T, long>, and a value-type getter such as a DateTime or enum cannot bind to Func<T, object>, because there is no boxing at that level. I could build a compiled expression with a Convert node, but a lambda around pInfo.GetValue is simpler. Convert.ToInt64 then does the widening, and GetValue does the boxing. It costs some speed per read, which I accept for now.

ClearFilteredCache currently passes the raw object value to the object overload of GetFilteredCache. When propertyName is in GroupedIntegralCaches it should use the long overload, with the value passed through Convert.ToInt64, so an int argument still finds the group. Callers of GetFilteredCache elsewhere probably need the same check. Tests should cover grouping on int, short, byte and long properties, an enum and a DateTime property, and clearing by an int value on an integral group.